In the lobby's character screen, the "buy" button under each hero's select button does nothing. That means the archer and the wizard can never be unlocked with crystals. Players should be able to buy those two heroes for 20000 crystals each. The purchase needs a confirmation step. If a player is short of crystals, they should be sent to the crystal store. Once bought, the hero should stay selected after a restart and count toward the character-change objective.

Right now `Hero` creates the hero's "buy" button as a bare `UIButton` with no behaviour attached, so tapping it has no effect. The knight is the starting hero and doesn't need a purchase, so I'll wire the button only when `hero` is not `CHARACTER_KNIGHT`. For the archer and the wizard, I'll attach the new buy-character component with a price of 20000 and the hero index. I'll also give the button an empty "Label" child, because the component fills in the formatted price from that child in `Start`.

To reach the store when crystals run short, I'll reuse the existing `Play` helper with the store window, in the Forward direction. The component turns that play animation on only while the price is more than the crystal count, so one button either confirms the purchase or opens the store. After a purchase, the component reaches up through `transform.parent.parent` to find the `SkinItem`, so the button must stay nested under the select button, which sits under the item.

A test should cover the edge exactly. At 19999 crystals the tap shows the store and no popup. At 20000 it shows the confirm text and spends everything. The choice should then survive a restart, the archer should fire arrow shots, and the objective should clear at game over.